The PIDD monitor chart draws its dead-band area from the wrong monitor-table rows. The band's width follows the positive/negative deviation value instead of the dead band setting. Whether the band appears is decided by the enable/disable row instead of the row that should control it. As a result, users see a misleading band around the set point. The band should reflect the real dead band and appear only when it should.

When drawing the PIDD chart, the code takes the final value from one cell and computes rangeValue from the READ column of `functionTableGridForPIDD`. That read comes from the `PIDD_GRID_ROW.POSITIVE_NEGATIVE_DEVIATION` row, so the band's width follows the deviation setting. Visibility depends on cell 3 of the `PIDD_GRID_ROW.ENABLE_DISABLE` row reading "1". Only then does the series' `Enabled` flag follow `pidMonitorDSettingPreferences.PIDDMonitorDeadBandAreaChart`; otherwise the band stays hidden whatever the preference says. Both row indices point at neighbouring rows of the wrong meaning. The fix is to read rangeValue from `PIDD_GRID_ROW.DEAD_BAND` and gate visibility on `PIDD_GRID_ROW.AUTO_TUNING`. I am not changing how the band is computed or where the preference applies. I also need to import `WindLDR.CommonInterfaces`, probably for the enum or grid types, and should check what needs it.

Edge cases stay as they are. A null READ cell still leaves rangeValue unchanged. A null Cells[3] value on the gating row would still throw on `ToString`, so I should confirm that row is always filled when this code runs. A test should pin down three things. The band's width tracks the DEAD_BAND value and not the deviation value. The band shows, subject to the preference, only when the AUTO_TUNING row's cell 3 reads "1". Any other value hides it.